The constant holding the assistant's instructions in AgentService is called Role, which reads like a chat-message role ("system", "user") and not like the instructions text. Anyone touching the request body can misread it. Rename it so the name says what it holds. Behaviour must not change.

AgentService keeps the persona text ("You are Achilles, an operator for heavy-duty diesel diagnostics...") in a private const named Role. It then builds a local `system` string from it: the bare text when `context` is null or whitespace, or the text followed by "On this machine:" and the context. The request body sent to the chat-completions endpoint probably also has a `role` field on each message, so a constant named Role right beside that code is confusing. SystemPrompt names the content for what it is and matches the `system` local it feeds.

This is a rename only. The string literal and the conditional that appends context stay the same, so the prompt that reaches the model is identical. The constant is private, so only this file uses it. I'll still search the project to confirm nothing else refers to it. No new test is needed beyond checking that the system message text is unchanged, with and without context.